The zero currency/unit admin switch on the result-set currency interface is declared but never assigned, so it is null for anyone who reads it. Code that looks up this setting can fail or misbehave. It should be a usable admin parameter named BICS_ZERO_CURRENCY_UNIT_ENABLE.

Right now BICS_ZERO_CURRENCY_UNIT_ENABLE is a public static readonly RSAdminParameter on the interface with no initializer. Nothing can assign it later, so it stays null. Any code that reads the switch to decide how zero currency or unit values are handled would probably get a null reference instead of a parameter it can ask for its setting. The interface's other members, hasUniformCurrencyUnit, getUniformCurrencyUnit and getUniformScalingFactor, stay unchanged.

The fix is to give the field an inline initializer that constructs the RSAdminParameter with the same string as the field name. I'm following the pattern being applied to the result-set size limit parameters elsewhere rather than adding a static constructor. A static constructor would add ordering concerns on an interface for no benefit. A test should check that the field is non-null and carries the name "BICS_ZERO_CURRENCY_UNIT_ENABLE". Other uninitialized admin parameters, such as PROPERTY_MEMBER_SIZE_LIMIT_MAX, probably still need a look.